Several button handlers (replay, next level, level select) keep their own throwaway local holding the "playPage" scene prefix before building a scene name. This is small noise that makes the scene-naming convention harder to read. The handlers should use the prefix directly, with scene loading behaving exactly as it does now.

Right now the replay/next handler stores "playPage" in a local called mycase and appends a level number to load the scene. Replay appends loadLevel.currentlevel-1 and then decrements currentlevel. The other branch appends currentlevel after it may have been reset to 1. The level-fail, pause-menu and level-select scripts do the same thing with their own locals, named levelstr and a. None of these locals is reassigned, so each one is only an alias for the literal.

I could pull the prefix out into a shared static constant. But since the aim is only to drop the aliases, I'll inline the literal at each LoadLevel call. That keeps every scene name readable where it is used. The arithmetic and the order of the currentlevel updates must stay as they are, including the home branch and checkAutoSave running before the branch. A check should confirm that replay, next and level-select still load the same playPage scene names as before. Other scripts probably build the name the same way and may still need a look.